The number-parsing helper behaves the same whether or not the caller asks for the current culture, because the non-current option still resolves to the current culture. That makes results depend on the machine's regional settings. Also, after a failed parse, the separators guessed by the fallback are kept for later calls in the same culture, and input like "1.234,5" does not get its '.' recognised as the group separator. Parsing should be predictable across machines and calls.

Right now, when useCurrentCuture is false the helper calls GetCulture(), which by its own comment also returns CurrentCulture, so the flag does nothing. I'll make false select CultureInfo.InvariantCulture. That is the obvious meaning of the flag and gives results that don't depend on locale. The existing null check falling back to CurrentCulture can stay. It becomes mostly a no-op.

The bigger problem is cache staleness. _lastConversionFormatUsed is cloned only when it is null or _formatName differs from culture.EnglishName. When the catch block guesses separators, it changes that cached NumberFormatInfo, and the guesses then apply to every later call with the same culture. Clearing _formatName at the start of the catch makes the next call re-clone a fresh format. That is simpler than keeping a second format object just for guessed separators. Inside the catch the guessed values are still used for the retry, which is fine.

In the fallback's backward search for a group separator, the set holds only ',' and ' '. So for "1.234,5" nothing is found before the decimal mark and the group separator keeps its culture value. Adding '.' lets it pick index 1. A test should parse "1.234,5" with invariant culture and check the result is 1234.5. A second test should check that a following parse such as "1,5" under invariant culture is not affected by the earlier guessed separators. A third should check that passing false versus true gives different results on a non-invariant current culture.